The login test checks Alice's main-screen header against unrealistic values. She shows more keys than the cap ("30/20"), and her stars read as a tiny fraction ("0.24"). The expectations should match sensible account data (keys within the cap, stars on a normal scale) so the test reflects what players actually see.

Right now the login test asserts "Stars: \"0.24\"" and "Keys: \"30/20\"" for Alice (100001). That means the seeded account has power above the 20 maximum, and a star value that renders as a fraction of one. Design ratings elsewhere have the same problem: one mail result panel shows "0.05", and the missions comment ranks Bruno's 5 stars over Alice's 4. The seed data, or possibly how stars are scaled for display, needs to be corrected at the source. I also need to check which of the two it is. Patching only the expected strings would just copy the wrong values.

Once Alice's power drops to 10 and her stars read "24.00", this test expects "Keys: \"10/20\"" and "Stars: \"24.00\"". Money ("8,000") and Diamonds ("150") stay the same. Other suites depend on the same data and must move with it. In the mail tests, stamina after the welcome gift becomes 15 and the check-in key total becomes "12/20". The Design Results panel shows "3.80". The room test expects server power of 10. The missions comment becomes 3.80 versus 3.50. The ordering check still has to pin that Bruno's design comes first.